The screen that assigns driving rights to users and batteries checks operator permissions against scope-right names that no longer fit a single naming scheme. The same kind of permission appears under several names here: one for colouring the trees and another for deciding whether editing is allowed, with generic "view" and "edit" rights mixed in. The rest of the application is moving to one consistent set of right names, grouped by area (users, batteries, modules) and action. This screen should check the same, clearly named rights. That way tree colouring, edit enablement and visibility stay in step, and administrators can tell which right governs what.

Right now this control keeps a field called RightName that decides how the trees are coloured. It defaults to ScopeRightNames.EditRight, and in Init it switches to EditBatteryRights when UserType is Battery. Separately, the routine that sets mayEditDrivingRights checks EditBatteryUsageRights for batteries and EditDrivingRights for everyone else. So the colouring and the actual edit permission rest on different enum members, even though both are meant to answer one question: may this operator change driving rights for these scopes? Visibility, both of links whose group is outside the tree and of groups and scopes pruned in RemoveScopes, is checked against a generic ViewRight.

The root cause is the naming of SoftwareUser.ScopeRightNames. It has grown into a mix of generic rights (ViewRight, EditRight) and several overlapping specific ones. The enum is being reorganised into Area+Action names, such as UsersView, UsersEdit, BatteryEdit and ModulesEditDrivingRights, and the other controls are switching over at the same time. The old members are probably going away, so this file has to move too or it stops compiling.

I map each use to its new name instead of keeping the old aliases. For the normal user case, both RightName and the mayEditDrivingRights check become UsersEditDrivingRights. For the battery case, both become BatteryEditDrivingRights. That removes the split where colouring and enabling used different rights, which was the confusing part. The three visibility checks (mayViewAll, the removal of a group node whose parent is missing, and RemoveScopes) become UsersView. I considered leaving colouring on a general edit right such as UsersEdit. However, the comment says the colouring reflects where driving rights may be edited, so it should match the enablement check exactly.

There are some edge cases to watch. The default value of RightName has to match the non-battery branch in Init, because anything that reads it before Init would otherwise use a different right. The admin and null-user short-circuits around the view checks keep their shape. Only the right that gets tested changes. The view checks use UsersView even when the control runs in battery mode. I keep that mapping here, but whether battery mode should check BatteryView still needs a look against how the sibling user control handles it. Existing role assignments stored in the database also matter. If rights are persisted by name or by numeric value, the enum reorganisation needs a migration so operators don't silently lose or gain permissions. That work lies outside this file.

A test should cover an operator who holds BatteryEditDrivingRights but not UsersEditDrivingRights. On a battery-type control, that operator sees coloured, editable scopes. On a user-type control, the same operator does not. A second case is an operator without UsersView on every scope. Links whose group isn't in the tree must be dropped, and scope nodes with no children that the operator cannot view must be removed, while an administrator still sees everything.